The two preview handlers in the WinForms form copy the input box's text into a local variable that is used once and never again. The same pattern shows up in the week-of-year branch of the DynamicText code. It is a small tidy-up: the handlers should read the textbox directly, so they are shorter and easier to scan. Behaviour, including showing a malformed keyword's error in the output, must stay exactly as it is.

Right now txtInput_ValueChanged and txtSampleInput_ValueChanged each put the textbox text into inputTxt on the first line. Then, inside a try, they pass it to DynamicText.DynamicText.GetText and write the result to the matching output box. The catch puts ex.Message in the output instead. The local adds nothing, because the text is read only once and nothing changes it in between. Passing txtInput.Text and txtSampleInput.Text straight into GetText reads the same value at the same moment, while the try/catch and the comment about refresh ticks stay as they are. The week-of-year branch gets the same inlining: currentInfo.Calendar goes straight into the GetWeekOfYear call instead of through a local calendar.

There are no edge cases to handle. The text is still read inside the handler before GetText runs, so an empty or malformed input gives the same output or error message as before. An existing preview test should pass unchanged. One worth pinning down: a valid keyword gives the same expanded text as before, and a malformed one puts its exception message into the output box.